The HTTP API's write endpoint does not handle Boolean nodes at all, either single values or arrays. Reading an unsigned 32-bit array node is also broken, because it goes through the signed-integer path. On top of that, a write whose array element count does not match the node's length returns an error but is not counted as a failed call. Boolean writes should work, UInt32 arrays should read back correctly, and the failure statistics should count the length mismatch.

In the write handler, an array value is split on commas and compared against `_node.ArraryLength`. On a mismatch the handler returns code 3 without touching `vo.Api3FailTime`, so the counters under-report failures. I will increment it right before returning. Past that check, the array and scalar branches dispatch on `_node.DataType` through a chain of `else if` blocks, and that chain has no Boolean case, so a Boolean node's value is silently not written. I will add a Boolean branch to each chain. The array branch converts the parts with `bool.Parse` and calls `vm.Write<bool[]>`, and the scalar branch calls `vm.Write<bool>`. `bool.Parse` throws on anything other than true/false text, and that exception goes to the existing catch, which is the same path a bad integer takes.

In `ArrayObjectToString`, Int32 and UInt32 share one branch that casts to `int[]`. A boxed `uint[]` probably fails or misbehaves under that cast, depending on the runtime. I will give UInt32 its own branch that casts to `uint[]` and joins with the same separator. The tests register a UInt32 array `Big` whose INI value is 4000000000,1. The read test should expect "4000000000str000851" and one more Api2 success. The tests also add Boolean `Flag` and `Flags` nodes, so a wrong-length Flags write should return code 3 and raise the Api3 fail count.